When field values are restored from a backup, any row that has no stored value aborts the entire edit session. A typical case is a row added between backup and restore. Such rows should be left untouched so that every other row still gets its backed-up value restored.

The restore loop opens an update cursor on the target dataset. For each row it assigns fieldBackup.Extract(row.OID) into the field at fieldAltering.FieldIndex and then calls UpdateCurrent. Extract indexes m_valuesByOid directly, so an OID that was never backed up throws a key-not-found error. The existing comment already notes this, and the throw takes the whole edit session down with it. I could catch the exception around the assignment, or switch Extract to TryGetValue and return null. A null return would write null over whatever the new row holds, though, and catching exceptions per row is noisy. So I'll add a Contains check on the backup helper, backed by ContainsKey, and skip the row before touching it.

Skipped rows never reach UpdateCurrent, so their current value stays as it is. Extract itself stays strict for any other callers. A test should restore into a table that has one extra row added after the backup. It should check that the restore finishes, that the other rows get their original values, and that the extra row keeps its existing value.